Serialized orders are incomplete or wrong in a few places. An order's table records never reach the boxcar stream, so they cannot be read back. The tendered cashier id comes out as zero for closed orders. The comment describing the length header uses the wrong record size. Closed orders should carry their tendering cashier, tables should survive a round trip, and the header documentation should match the real record size.

When the order header is built, tendered_cashier_id is filled only when the order status is OrderStatus.Tendered and is 0 otherwise. Probably an order that has been paid is recorded as Closed, so the cashier is lost in exactly the case that matters. I'll switch the condition to OrderStatus.Closed. In the boxcar body, right after the order guid is copied into boxcarStream, the only table-related output is ORDERTABLEW.Assign. The order's table records themselves are never written, so I'll emit them into the same stream immediately before that call, next to the other table data. I still need to check what happens for an order with no tables. It should write nothing and keep later records aligned. The readers now step by Boxcar.Size instead of a literal 35, and the records are described as fixed Boxcar.Size-byte boxcars. So the header comment's example, which uses 32 bytes, is misleading. I'll restate it as 1400 bytes giving a count of 40 and a 1404-byte result.

Tests should pin down three things. The 4-byte count in GenerateLsrBoxcarsWithHeader should equal the payload length divided by Boxcar.Size. A closed order should serialize its CashierId while an open one gives 0. An order with tables should round-trip through serialize and extract, with the table records intact and every following record still read correctly.